The websocket device tests check too little. WindowsPrint run through the started program only confirms the "0,OK" answer, not that anything actually printed. Eject only checks that the printer file grew, not that a form feed ended it. The magnetic stripe tests miss three things: whether the write's progress form and its countdown timer go away, whether a tray read that follows a websocket read gets the new card rather than a stale one, and what a blank card reports. I want these behaviours pinned end to end over the websocket, so regressions in the printing and stripe paths show up.

Today WindowsPrintInTheStartedProgramPrintsOnThePdfPrinter builds its own run folder by hand. It creates the install bin path and a tmp folder, rewrites the port in config.xml to 38095, and launches start.sh through bash with RUN_DIR and TMPDIR set. It then asserts only that the reply is "0,OK". A print that goes nowhere passes just as well. The eject case in the same class only asserts that the printer file is longer after "Eject", which any stray byte would satisfy.

For WindowsPrint I want the real outcome: a PDF holding the text. The test first asserts that a printer named "PDF" is in PrinterSettings.InstalledPrinters, because stubs/cups-pdf.sh sets it up and a missing queue should fail loudly rather than look like a timeout. I take a start time one second before starting the program, to allow for timestamp granularity. After the program is stopped and its run folder deleted, I poll $HOME/PDF up to 60 times at 500 ms. I only look at *.pdf files written since the start time, so older output from earlier runs cannot match. I run pdftotext on each and accept one that contains "Windows 列印 PRINT". Then I assert that the second line, "第二行 second line", is there too. Mixing Chinese and Latin text on both lines checks both the encoding and the line break. Setting up the run folder and starting the program should go through shared TestSettings helpers (NewRun with the port replacement, and StartProgram) instead of repeating the layout here. This also lets the test drop its own tmp and pipe-folder setup.

For Eject, the check becomes that the last byte written after the earlier length is 0x0C. That ties the test to the form feed that ejects the passbook, not just to growth.

The stripe theory gets a second parameter for the blank-card answer: "-8,Empty Stripe" for IBM4777 and "-3,msuRead Fail" for MRW. These cases used to live in a direct UtcPrinter test that polled asyncMsdata. Moving them here means they run through the websocket path the clients use. After MsWrite I reach FormMsreControl.formControl and read its private timerMsuWrite by reflection. I assert that the form is disposed and the timer is not enabled. If the countdown kept running after the write returned, it could fire on a disposed form or interfere with the next operation. Reflection is fragile against a rename, but the timer is not exposed otherwise, and the failure it guards against is a real one.

Then I write a second card value and read it through UtcPrinter.Instance().readMsrWithProgressBar. That tray read comes after a websocket read, and it must return ":1111222233334444=01", not the previous card left over in shared state. Last, I delete the card file and expect the blank-card answer over the websocket. The existing DetectMsu and MsCancel checks stay at the end.

I also take GetMELSALIOAgent and WebStamp out of the fixed-answer theory, leaving NoSuchAction and the empty SetMk case. Whether those two commands are still pinned somewhere else needs a look before I drop them. The file needs a using for System.Drawing.Printing. Its companion tests in the other test classes move or change alongside: the direct stripe and PDF tests leave DeviceTests, and TestSettings gains the run helpers.